The Android prognosis template selector still refers to the winner prognosis type by the old enum member name PronosticTeamWinner. That member has been renamed to Winner in the shared SDO, so the selector must use the new name for the Droid project to build again.

The selector picks a layout from a few item states: CanChangePrognosis, IsMatchInProgress and MatchEnded. In each of those branches it checks whether item.PrognosisType equals MatchPrognosisTypeSdo.PronosticTeamWinner. If it does, it returns the matching "winner" layout. If not, it falls through to the other layout for that state. The enum member is being renamed to Winner on the SDO side, so all three comparisons stop compiling. The only fix that makes sense is to point them at the new member.

I'm not adding a compatibility alias or changing the branch logic. Which layout gets picked stays exactly the same; only the symbol name changes. Other places in the solution that use the old name probably need the same update, and I still need to check the iOS side and the view models for that. A test should check that an item with PrognosisType Winner still gets the winner layout in each of the three states, and that any other type still gets the non-winner layout.